The model class for special list entries, like several sibling model classes, does not build cleanly. The per-type property descriptor caches that the class relies on are not declared, and the feature-flag reference in the collection-load debug check does not bind reliably. It should compile again without any change in behaviour.

The collection-load path for `(CollectionIndex)398` asserts that `_metadata` is still read-only, unless the `CollectionsContainingSystemObjectAreNotReadOnly` flag is on. In that case it accepts a writable collection whose index may hold system objects. The flag is reached through the bare name `FeatureManagement`. Inside `ServiceStudio.Model`, that name probably resolves to something other than the intended `ServiceStudio.Common.FeatureManagement`, or is ambiguous. I will fully qualify it rather than add or adjust a using. The sibling classes get the same qualification, so none of them depends on which usings each file happens to carry.

The class also needs `specificProperties`, `inheritedProperties` and `propertyCollection` as private static lists of `IPropertyDescriptor`. They are probably used elsewhere in the partial class to build property descriptors. They are private per type, so the same names in base classes do not clash and each type keeps its own cache. Tests should confirm the debug check still behaves the same with the flag both on and off, and that the descriptor lists are built per type.